The value read from the "FloorsUnlocked" preference ends up in locals with different, misleading names: showFloor in room selection, and RoomsUnlocked and BuildingCostDetector in floor selection. Readers take them for different quantities. Each local should be named after the floor count it holds, with no change in behaviour.

In RoomSelection.MemoryFunction the preference "FloorsUnlocked" is read into a local called showFloor. That local picks ActiveNO: 3, 6, 8, 11, 14 or 16 for the values 1 through 6, and ActiveNO then bounds the loop over the room buttons. The name suggests a floor being shown, but the value is a count of unlocked floors. The floor selection script reads the same key into RoomsUnlocked in one method and BuildingCostDetector in another. So one stored value goes by three names, and RoomsUnlocked is actively wrong, since rooms are what ActiveNO counts.

I'm renaming each local to FloorsUnlocked so it matches the key. This is purely a rename: the comparisons, the ActiveNO values and the loop bounds stay as they are. A value of 0 or above 6 still leaves ActiveNO at 0. In the floor selection script, the comment that mentions the old name should be updated as well. A test should confirm that each stored value from 0 through 6 still produces the same ActiveNO and the same enabled buttons as before.